When the service answers successfully but its body cannot be read as the expected response type, the caller does not get a result clearly marked as Error. Such unreadable content should be reported as Error, and a body that parses should always come back as Success.

Right now, once the error-message check passes, the body is deserialized into RESPONSE and returned with Status = status. That is whatever value the local variable holds from earlier in the method, not a value tied to the parse. If DeserializeFromJson throws, the exception leaves this block. The surrounding handler probably builds its result from status, which I still need to confirm. If so, a malformed body is reported with that earlier, misleading status.

The smallest fix reuses that existing path. I set status to CommandStatus.Error just before deserializing, so a failure there carries Error. On success I return CommandStatus.Success explicitly instead of echoing the variable. Wrapping the parse in its own try/catch would duplicate error handling the method already has. One edge case remains: if the deserializer returns null rather than throwing, the result is still Success with a null Result, so I should check how it behaves. Tests should pin down two things: a malformed body yields Error, and a valid body yields Success with the parsed Result.